When a bus with a baked fixed route changes lane, it starts the change at the right node. But it lands wherever the configured change-lane distance puts it on the target lane, not at the next route point the route specifies. The bus should end its lane change at that baked point, so routes drive as authored.

Right now the lane-change branch always asks Graph.GetPositionOnRoad for a point a fixed ChangeLaneDistance ahead on the target path. It hands that point and node index to SwitchWaypoint. The route is only consulted for the target path and the speed limit. So a baked route that names an exact point to merge into is ignored for the landing spot. When route[next] carries a CustomLocalTargetWaypointIndex above zero, I want the target point to come from Graph.GetClosestPoint on the target path at route[next].Position, along with its node index. Otherwise the distance-based point stays as the fallback. I keep the existing SwitchWaypoint call and the nodeIndex - 1 usage so both cases flow through the same path.

The existing test checks that the change starts near route[1] and that afterwards the RouteNodeIndex and path key match route[2]. I extend it, and rename it, to also assert that the bus's LocalTransform position ends within 1.5 of route[2].Position. That pins the destination as well as the origin.